This test class builds its own fake start folder: a temporary folder holding copies of the two .lic files, the argv[0] redirect under Mono, reopening LanleTor's file streams and resetting its static fields on each "start", and cleanup at the end. Other tests that drive LanleTor need the same setup, and copying all of this into each one is fragile. The setup should live in one reusable place that these tests share. This test should keep its current behaviour: the first-start wizard, the trial start, New company, and full cleanup.

Today the constructor does a lot of setup by hand. It creates a GUID-named folder under the temp path and copies LanleTor.lic and FMerge_Info.lic into it from the test's base directory. It copies EPSsys.mdb and eps2.mdb from FinEPS's output folder. It then calls mono_runtime_set_main_args through a DllImport so that Application.StartupPath points at that folder, not at vstest's host. The private StartProgram closes and reopens fs and cInfo on the licence files. It resets strUniqueKey, strActivationKey, dtblSecurity, myLicenseStructure and myApplicationProfile, and sets strOriginalEPS2ApplicationPath. Dispose closes the streams, restores the saved command-line arguments and deletes the folder.

Most of this has nothing to do with users or deleting a company. It is the general question of what the program sees when it starts from a given folder, and any other test that drives LanleTor will need the same thing. So I am moving it into a shared StartFolder class in its own file. It owns the temp folder, which it exposes as strFolder, and the licence copies. It also handles the argv redirect, a StartProgram that resets LanleTor's fields, and a Dispose that undoes all of it. This class then keeps one instance in a readonly field. The only parts that stay here are what is specific to FinEPS: copying the two .mdb files into start.strFolder, and setting strOriginalEPS2ApplicationPath. That path is FinEPS state, not LanleTor state, so it does not belong in a helper that other LanleTor consumers will use. I set it once in the constructor, after the helper has moved Application.StartupPath. That works because the field initializer for start runs before the constructor body.

The Imports of System.Runtime.InteropServices and the DllImport declaration go away with the redirect. strBase is no longer needed, because the constructor only uses the base directory to find FinEPS's output. I read AppDomain.CurrentDomain.BaseDirectory inline for that.

Order matters. The old constructor called StartProgram before gf_LoadSecurity, because that call is what opens fs and cInfo on the copied files. After the change, nothing in the constructor makes that first call. The helper's constructor therefore has to do the equivalent of a first start, or gf_LoadSecurity will run against streams that were never opened. I still need to check this in StartFolder before relying on it. The second start, after the wizard, becomes start.StartProgram(). The helper also has to dispose the streams it opened before it restores the args and deletes the folder, because Windows-style locks would otherwise block the delete. blnTrialVersion = False stays in this class's Dispose, since it is not one of the fields the helper resets. It is probably worth looking at whether it belongs in the helper too.

One edge case is that the helper captures Environment.GetCommandLineArgs() at construction, before it changes argv. Restoring it must give the host back its real arguments, or later tests in the same process would resolve StartupPath into a deleted folder. Also, if the constructor throws partway through, xUnit does not call Dispose, so the temp folder may be left behind. The old code had the same gap, and I am not widening it.

For verification, this test's assertions already cover the key points: the first-start wizard runs against the copied licence files, blnTrialVersion is true after the second start, and New company and user setup work against the copied databases. Beyond that, I want to confirm that the temp folder is gone after Dispose and that Environment.GetCommandLineArgs() matches its value from before the test. That confirms the shared helper restores the host exactly, which matters once more test classes start using it.